The noise correction in CorrectNoise switches off at the wrong distance. The cutoff test reads the table slot that also holds a variance coefficient. Noise should be added only below the table's own distance limit, so that nearby and mid-range readings get the intended treatment.

Right now CorrectNoise returns 0 when dist exceeds m_MaxResolveDist. It returns dist unchanged when there is no m_NoiseCorrection table, when amp is zero, or when dist is at or above m_NoiseCorrection[2]. Past those checks, the same m_NoiseCorrection[2] is used as the linear-in-r coefficient of sig2, next to [1] and [3]. Slots 1–3 are therefore the variance polynomial, and one entry cannot be both a coefficient and a distance cutoff. So the cutoff probably belongs in slot 4. As it stands, the noise gets cut off at a value that has nothing to do with distance.

I'll compare against m_NoiseCorrection[4] and update the doc comment to match. The existing `>=` stays, so a distance exactly at the limit is still skipped. This assumes the table has at least five entries. Where it gets filled and how long it is still needs a look, because a four-entry table would now index out of range. A test should check the behaviour at, just below, and just above the slot-4 value with a nonzero amp, and also check that zero amp and a null table still pass dist through.